The enemy test helpers are stuck on a separate abstract fixture that only the enemy tests inherit. These helpers create Enemy and Target assets, set up the EnemyManager with its destroy-everything goal, check nearness, and run frames until a condition holds. Other level tests that need enemies or need to wait for something cannot use them without copying them or changing their base class. The HUD, task and dialog setup is also written twice. These helpers should live in the common level fixture so that every level test can use them and there is one copy to maintain.

Right now the enemy test file defines its own abstract fixture, LevelPlayFixture, on top of LevelFixture. It adds the Manager and Goal fields and several helpers. Raider builds an Enemy with start and end waypoints, targets and a delay of 1f. Raid builds a Target on a waypoint with an object type. Enemies creates an EnemyManager with a TaskDestroyObjects goal. Near compares 2D distances against a default of 5f. Until steps Host frames for a number of seconds and checks the condition one last time before it gives up. Only EnemyTests can use any of this. Meanwhile LevelFixture's LevelFrame builds its own task manager, dialog manager and HUD, which copies what the LevelPlay builders probably already do.

I am moving all of these members into LevelFixture and deleting the intermediate class, so EnemyTests derives from LevelFixture directly. The other option is to keep LevelPlayFixture and have more test classes inherit from it. That splits the fixtures for no gain, because the helpers need nothing beyond Points and Host, and those are already on LevelFixture. I am also changing LevelFrame to call LevelPlay.Tasks/Group/Atom, Dialogs(false) and Hud, so the scene scaffolding lives in one place. That means LevelPlay has to stay visible to the fixture and needs a parameterless Hud. The fixture's summary comment should now mention enemies and waiting.

Edge cases: the helpers keep the same signatures and defaults, so the enemy tests must behave exactly as before. Until must still return the condition's final value once time runs out. Tests in other classes, such as WorkerTests now absorbing the hero queue tests, will pick up the new members, and I should check that none of them already define a field or method with a clashing name like Manager or Goal. Running the existing enemy and worker tests unchanged is the main check. They should pass with no errors logged.